MakeControlReadOnly is harder to read than it needs to be. It casts to Button, CheckBox, NumericUpDown and RadioButton only to set Enabled, it routes the NumericEditBox case through a throwaway local, and it names the loop variable "temp". This is part of a broader naming cleanup across the project. The method should read plainly and behave exactly as it does now.

MakeControlReadOnly checks each control's exact type with GetType() == typeof(...). For Button, CheckBox, NumericUpDown and RadioButton it casts to that type and sets Enabled = false. Enabled is defined on Control, and the parameter is already a Control, so those casts add noise and do nothing. I keep the exact-type checks, though, because loosening them to "is" would also catch subclasses, and that would change which controls get disabled. CalendarCombo and NumericEditBox are different: they need their casts, since ReadOnly belongs to those types. For NumericEditBox I cast inline instead of declaring numericEditBox just to set one property.

The recursive loop variable is called temp, which hides the fact that it is a child control. I rename it to child. Other files in this sweep get the same treatment (tmp becomes maxRecordId, ff becomes aboutForm, b becomes command). Everything stays behaviour-neutral. A test would build a form holding nested Buttons, a NumericEditBox and a CalendarCombo and check that each ends up disabled or read-only as before.